The key-lock list on the manager form does not work. Rows appear without the icon, key text and lock-state columns and without the intended row height or row-header setting. Adding a button to the empty list throws, so the first entry can never be added. The control's font can also end up recursing between the control and its grid.

The list should show each button's icon, text and lock state in styled columns, with the grid's row height and row-header setting. Adding the first item must work, and the grid must have a usable font.

Today the constructor builds a DataGridTableStyle with MappingName "Groups" and adds an icon column on "Image", a text column on "Key" and a lock column on "Locked". The grid is bound to BS, and the items in that list are ButtonInfo objects, so the grid looks for a style named "ButtonInfo". "Groups" never matches, and the grid falls back to its default layout. The column mapping names also do not match what the columns need to read. I am renaming the style to "ButtonInfo" and pointing the columns at "Icon", "Text" and "Locked". I still need to check that ButtonInfo actually exposes those three properties. Because a table style keeps its own PreferredRowHeight and RowHeadersVisible, I am copying both from DG_Main, so that applying the style does not quietly change the row layout.

The icon and lock columns move to DataGridImageBoxColumn and DataGridCheckBoxColumn. Those types have to exist with a constructor that takes this owning control. I need to confirm that, and see whether the old DataGridIconColumn and DataGridLockColumn are still referenced anywhere else.

Adding fails when the list is empty. While bound, the grid reacts to the first BS.Add by moving to row 0 before it has created that row. The simplest reliable fix is to set DG_Main.DataSource to null around BS.Add and then rebind to BS. I prefer that to catching the exception afterwards, because a catch would leave the grid's row state uncertain. Rebinding costs a re-layout on every add, which is acceptable for a short list. The return value of BS.Add is still passed back, and a null button still returns -1.

The font problem comes from this control's Font reading the grid's font. If the grid inherits its font from its parent, the two read each other in a loop. Giving DG_Main its own Tahoma 9 regular font in InitializeComponent breaks that loop.

Tests should cover four things. Adding to an empty list must not throw and must leave one row. Each row must show the icon, text and lock state. Row height and row headers must match the grid's settings. Reading the control's Font must return without recursing.